The taskbar-position code builds an APPBARDATA, then copies it into a second variable just to pass it by ref to SHAppBarMessage, with a comment explaining the copy. The window-procedure hook also returns (IntPtr)0. Simplify both without changing behavior, so the helper is easier to read.

Right now the code initializes an APPBARDATA named data with cbSize and hWnd, assigns it to pData, and passes pData by ref to SHAppBarMessage with ABM.GetTaskbarPos so uEdge and rc get filled in. Because APPBARDATA is a struct, that assignment is a plain value copy. The comment claims the copy keeps the original intact, but that only matters if data is read again afterwards. I still need to check the rest of the method for any use of data. If there is none, I can initialize pData directly and drop both data and the comment. Every later call keeps using pData, so those lines stay as they are.

In the hook, (IntPtr)0 and IntPtr.Zero are the same value. IntPtr.Zero states the intent more plainly. Neither change should alter behavior, so the main thing to test is that the detected taskbar edge and rectangle come out the same as before.